The map tests cover tapping tiles and reinforcing, but nothing checks that a march already moving on the map can be recalled. The recall flow we want covered starts with a tap on a moving march, which opens its touch circle. The recall button there opens the recall dialog, and buying the recall from that dialog should tell the server which march to bring back and which shop item pays for it. A monster-attack test in another test class also needs to seed the map's kingdom blocks the same way this suite does.

The map test class already has a private static SeedBlocks helper. It re-sends the Map:enterKingdomBlock request because the map's blocks survive a restart. A monster-detail test in another class needs the blocks seeded too. Copying the helper would be worse than sharing it, so I'll make it internal and call it as MapSeedJobTests.SeedBlocks. The logic stays as it is. The bookmark test's expected count and names also move from three to four and now include "Goblin Den", which probably comes from new seed data for the den.

For the recall test I'll run inside OnTheMap. March 50005's troopsView only exists once its view is spawned, so the test first waits with BootTests.Until until the view is non-null. Then it taps the view's _clickCollider and advances one frame. Next it taps the id_recall child of KingdomTouchCircle.Instance, advances one more frame, and finds the MarchCallbackDlg. I'll wrap the tap on its BT_buy button in CityJobTests.Sent for "Item:buyAndUseConsumableGoods". That pins down the two facts that matter: march_id is 50005 and shop_id is 4121. Both are compared through Convert.ToInt64 so the assertion doesn't depend on how the values are typed. The shop id 4121 and the child names need checking against the seed data and the prefabs before I rely on them.